The device classes that describe ModBus slaves are inconsistent. Each file uses different names for the same byte order and the same register segments: BA_ABCD, HgLg_LgHg, BE_BE, InputRegister, Input_Registers, Holding, and others. One class even sits in a different namespace. The goal is one shared vocabulary for byte order and for input/holding segments across all device definitions, so they compile against one ModBus API and read alike.

This pressure-sensor class picks its byte order with ModBusBytesOrder.BA_ABCD. It reads its first block from ModBusMemSegment.InputRegister and then switches to ModBusMemSegment.HoldingRegister for the "Сетевой адрес прибора" part. The sibling device classes mostly spell these same concepts differently, for example HiLo_FF, MSWMSB, MEMORY_ANALOG_INPUTS_3XXXX and HoldingRegister_0x03. The enums are probably being reduced to one agreed set of names, and every device that refers to the old members has to follow. I am settling on BE_3412 for the word-swapped big-endian order these sensors use, and on the plural InputRegisters and HoldingRegisters.

I am not adding aliases in the enums to keep the old names alive. That would keep the naming chaos in place. Renaming at each use site is mechanical, and the compiler will flag any spot I miss. It still needs a check that the float and uint32 values these devices decode mean the same word order as before, because a wrong mapping here fails silently. A test should read a known Float32 and UInt32 pair of registers and confirm that the decoded values match the device documentation.